In the game scene, the sound-effect volume is always set to full on entering the level, even when the player has switched sound effects off on the start screen. Background music already follows its switch, and sound effects should too.

Each new level should also start with a fresh game-time count. The automatic check for matching lines should not run while the board still has empty cells, because a cascade can be missed or judged against an incomplete board.

In Start, the controller sets GameStatic信息存储.游戏音效音量 to 1.0f unconditionally, so the player's sound-effect choice is ignored. The music line right below already reads 背景音乐开关 and picks 0 or 1. I'll do the same for effects with 游戏音效开关, so on means muted, as the music line has it. Start also resets score, bomb count and clear count but not 本局游戏时间, so I'll zero that as well, since it's probably carried over from the previous round.

The coroutine that clears lines waits one fixed second and then calls DongWuJudgeAlike. If the falling and refilling animals haven't arrived yet, 行列数组 still holds null slots. The check then runs on a partial board and may miss a chain or trip on nulls. Making the delay longer would only guess at the fall time. Instead, after the second I'll yield frame by frame until no row list in 行列数组 contains null.

Tests should pin down that the effects volume is 0 when the effects switch is on. They should also check that a new board clears all its existing lines before it settles, and that the board has no empty cells once it stops.